In GetAngle, the intermediate angles are held in variables named q0 and qf. The names suggest quaternions, but they are signed angles in radians around the axis. I want them renamed so the method reads correctly and nobody mistakes them for rotations. Behaviour must not change.

GetAngle calls SignedAngleAroundAxis twice, once for start and once for TargetRotation, each time against quaternion.identity and around the negated axis. It passes both results to ExtraToTargetRadians with Revolutions. The results are angles, but the names q0 and qf look like quaternion start and final values. That is misleading, especially since start and TargetRotation really are quaternions in the same method. I will rename them startAngle and targetAngle, which says what they are and which input each comes from.

This is a rename of locals only. The argument order to ExtraToTargetRadians stays the same. The sign multiplier based on Revolutions >= 0 and the 2π·Revolutions return expression are untouched, so the output stays identical. I will leave the existing target variable as it is. No callers are affected because the names are method-local. Any existing tests of GetAngle should pass unchanged. A test would only need to pin down that results for a few start and target rotations, with positive and negative Revolutions, are the same before and after.